The document-entry page uses local flag names that do not say what they mean. `evrakdailhazirlihemiptal` is used in three separate places for "this order is already in the document". `sirpariShataliysa` and `sirpariShataliysa2` tell apart "the order has unapproved rows" from "the order has rows that were given up". Anyone reading the order-import paths has to follow each flag to its toast message to learn what it stands for. The names should say what each flag records, and the page should behave exactly as it does today. This is part of a wider naming cleanup across the app.

In several places this page imports orders into the current document and uses boolean flags to record what it finds. In the single-order path, the customer-order document path and the warehouse-transfer-order path, one local called `evrakdailhazirlihemiptal` is set to true when the incoming order matches something already in the document. In the single-order path, the match is on `sip_Guid` when `AppBase.MikroVersiyonu > 15`, and otherwise on `sip_RECno`. In the two document paths, it is on the series and sequence of the first fetched row. When the flag is set, the user sees `evrakgirisi_siparis_daha_once_eklenmis` and the method returns. The customer-order path does this as a toast, and the warehouse-transfer path does it through `HataGoster`.

The document-order method also sets two more flags. `sirpariShataliysa` is set in the else branch that also clears `evrakgoster`. `sirpariShataliysa2` is set when `EntryText_2.sip_kapat_fl` is true. After the loop, each one raises its own toast: "unapproved rows" and "abandoned rows" respectively.

These names are the problem. `evrakdailhazirlihemiptal` is unclear, and the same unclear name appears in three methods. The two `sirpariShataliysa` names differ only by a trailing 2, so the reader cannot tell which condition each one records without tracing it down to the resource key. I want names that state the condition. I'll use `siparisDahaOnceEklenmis` for the duplicate check, which matches the resource key `evrakgirisi_siparis_daha_once_eklenmis`. I'll use `siparisteOnaylanmamisSatirVar` and `siparisteVazgecilenSatirVar` for the two row conditions, which match `evrakgirisi_sipariste_onaylanmamis_satirlar_var` and `evrakgirisi_sipariste_vazgecilen_satirlar_var`. Keeping the names close to the message keys ties each flag to what the user sees.

I considered folding the three duplicate checks into one helper, since the loops look alike. They are not the same, though. One compares by Guid or RECno depending on the version, and the other two compare series and sequence on different row types (`SIPARISLER` versus `DEPOLAR_ARASI_SIPARISLER`). The warehouse path also reports through a different UI call. Merging them would change structure, and this is meant to be a rename only. So each loop keeps its own local under the same new name. They are scoped to separate methods or blocks, so they cannot collide.

The edge cases to care about are the ones a rename could break by accident. Every assignment and every read has to move to the new name together. Both `break` statements in the Guid/RECno branches must stay in place. The two row flags must stay independent, so that both toasts can still show when an order has unapproved rows and also has `sip_kapat_fl` set. The flags are declared before the fetch loop and read only after it, so nothing else depends on them. The other files in the same cleanup rename locals like `urund`, `mypqr` and `MBOK` the same way. None of those names reach this page.

There is nothing new to test, because behaviour should not change. Any existing or manual check should still confirm a few things. Adding the same order twice still shows the "already added" message and stops, by Guid on versions above 15 and by RECno at 15 and below. Adding the same document by series and sequence still blocks in both the customer and warehouse paths. An order with unapproved rows still triggers its toast, and an order with closed rows still triggers its own, separately. A clean compile is the main assurance that no old reference is left behind.